The spin box that sets CroquageNBInverse hooks its TextChanged event to a handler named widthCommand_TextChanged. That name is about width, so readers cannot tell what the handler does. The handler should be named after the value it keeps in sync. How it behaves should not change.

When the command is enabled, the code copies CroquageNBInverseSpinBox.Value into CroquageNBInverse and subscribes widthCommand_TextChanged to the spin box command's TextChanged event. When it is disabled, it unsubscribes the same handler. The handler reads the spin box value into CroquageNBInverse and writes it back. Nothing in it deals with width. The name probably came from copying width-based example code. The CroquageNB example has the same handler name, and it is being renamed in the same pass, so the two stay consistent.

I am renaming the method to croquageNBInverseCommand_TextChanged and updating both the += and -= sites together. Unsubscribing with -= only works if it targets the same method that += added, so both must use the new name. The method is private, so no other code should reference it, though a quick search for any leftover widthCommand_TextChanged in this class is worthwhile. There is no behavioural change to test. The check is that the code compiles and that toggling enable still adds and removes the handler.